Clicking a result in the shell's tool search does nothing useful. The list closes and the search text clears, but the tool's page never opens. For example, searching "group delete" and clicking "Bulk Tools · Group Delete" leaves the current page unchanged. Clicking a result should navigate to that tool and then clear the search.

Separately, the Ixmelix page should be reachable from the Users section of the sidebar, for users allowed to view users, like the other Users entries. The footer Settings button should keep opening Settings.

Today the MainWindow handler that runs when a search result is activated hides the shell context menu and then sets viewModel.ShellToolSearch to "" right away. That clear happens before the result button's own command runs. Clearing the search empties the result list, so the button that was clicked leaves the visual tree and its command probably never fires. The search clears, but the page never changes.

I don't want to move the clearing into each result's command or reorder event subscriptions. Instead I'll post the clear to the dispatcher with Dispatcher.UIThread.Post, so the button's command runs first and the text is reset on the next dispatcher pass. I'll add a comment there so nobody turns it back into a synchronous clear. The edge case is timing. Anything that reads ShellToolSearch straight after the click now briefly sees the old value, which seems acceptable.

For Ixmelix, the view model needs one more Sidebar registration in the "Users" section. It uses ShowIxmelixCommand, is gated on CanViewUsers, and shows as active from IsIxmelixActive.

The tests need care. The result list only gets its item presenter under the real theme, so the search test adds a FluentTheme to Application.Current.Styles and removes it afterwards. It sets ShellToolSearch to "group delete", updates layout, and clicks the result through DemoDesk.Click. It then runs Dispatcher.UIThread.RunJobs so the posted clear executes. Finally it asserts that CurrentPage is a BulkGroupDeleteViewModel and that the search is empty.

A second test clicks the footer "Settings" button and checks IsSettingsActive. It then finds the Users primary entry's "Ixmelix" submenu entry, executes its command, and checks IsIxmelixActive. The tests need new usings for the theme, the dispatcher, the page view models and the test pages helpers.